Two problems in the player data class. First, the method that stores a confederation sanction changes the stored record but never marks it dirty, so a new or served ban can be lost when data is saved. Second, the contract-change events raised when the auxiliary relation, the second auxiliary relation, or a contract renewal changes pass HashCode as the identifier. Listeners need a stable value that is tied to the player's id. After the fix, sanction updates should be persisted like other edits, and these contract events should identify the player by id.

The sanction setter reads the previous sanction with GetConfederationSanction and writes the new one into info.sanctions under the confederation id. It then compares disqualification counts so it can raise OnDisqualifiedUpdate, and OnSanctionUpdate always fires. The comment states outright that this method does not call SetDirty. Every other mutator nearby calls SetDirty before notifying, so sanction changes are probably never picked up by whatever saves dirty data. I mark the data dirty right after the assignment, before any events fire, so listeners already see a dirty state. I also drop that sentence from the comment. SetDirty runs unconditionally, including when the new sanction equals the old one. That matches the unconditional OnSanctionUpdate and is harmless.

In the auxiliary relation setters and in the renewal method, OnContractUpdateHighPriority and OnContractUpdate get HashCode as their second argument. What HashCode returns for this object is unclear. It likely isn't the value subscribers compare against when they look up which player changed, and it may not stay stable across reloads. I pass data.id.GetHashCode() instead, so the identifier comes from the player's id, which does not change. The same value has to go to both events in all three places, or the two priority channels would disagree.

Other callers of these events, and any other use of HashCode, still need a look. If elsewhere the same events are raised with HashCode, subscribers would get mixed identifiers. Tests should check three things. Setting a sanction leaves the data dirty even when nothing changed. OnDisqualifiedUpdate still fires only when disqualifications rise or fall. Each contract event reports data.id.GetHashCode() for the relation, relation2 and renewal changes.